In the mail panel, if a player opens a mail and closes it without taking its items, pressing "get all" afterwards leaves that mail in the list. Claim-all should take every untaken mail, including ones that were just opened and closed, so nothing is left behind.

UIEmailPanel keeps the mail being viewed in m_DeleteMail. When the content view is closed, the close handler re-enables m_Button_GetItem and hides m_EmailContent, but it does not clear that reference. The panel therefore still treats the mail as held, and claim-all passes over it, so the "Arena Prize" mail stays in the list. The simplest fix is to clear m_DeleteMail in the same close path. After closing, the mail counts as untaken again, the same as a mail that was never opened. Changing the claim-all loop to special-case the held mail would mean working around stale state. I would rather not leave that stale state in place at all. I still need to check whether anything else reads m_DeleteMail after close and expects it to be set.

The test in MailTests should cover this exact sequence: click m_Panel/UI_EmailInfo, wait for m_Label_MailContents to show "Your arena rank earned this prize.", then click m_Button_CloseEmail and m_Button_GetAll. "Arena Prize" should then disappear and "Notice" should still show, as the existing assertions already check.